When the window opens with preloaded ids, the list does not show the matching rows as it should. It stays empty or incomplete until the user changes a filter or presses a search key. The list should be filled as soon as the window opens, so users see their selection right away. Also, the comment on the cross-thread check no longer matches how the background loaders work, and should.

Today the initial search runs early. When Iduri is non-empty, Afiseaza is called right after the "Altceva" and "Produs" entries go into ComboTip. That is before the method sorts IdSel with SimpleComparer and copies the first element of each entry into IdSelId. Afiseaza looks ids up in IdSelId, so at that point the index is still missing and the first search finds nothing useful. Any later search works only because the index exists by then. Building the index earlier would mean moving a larger block whose inputs are probably gathered in between. It is simpler to keep the same Iduri.Count > 0 guard and run the search just after the IdSelId loop. The explanatory comment moves with it and says why the order matters.

When Iduri is empty, nothing runs, as before. Afiseaza should still be called only once on open, not twice. I'm also rewording the comment on Control.CheckForIllegalCrossThreadCalls. AfiseazaCat and AfiseazaProces now fill the combos and Lista on the window's thread through Program.PeFereastra. The flag stays off only for the reads they still make from their own thread. A test should open the window with preloaded ids and check that Lista holds their rows without any user input. It should also check that with no ids the list starts empty.